The abstract base class that every layout constraint in the constraint layouter derives from has a meaningless name, `yyze`. It shows up in method signatures, in field types, and in every constraint subclass declaration: relative position, distribution, between, separation, hierarchical separation, alignment, band, sequence, fixed position, grid and inclusion. That makes the code hard to read and review. The base class should have a descriptive name so it is clear that all these constraints share one type. No behaviour should change.

Inside the layouter there is an internal abstract nested class called `yyze`. It holds an owner reference to the `ConstraintLayouter`, which is set in its constructor, and a field `jyzo`. Every concrete constraint derives from it: `RelativePositionConstraint`, `DistributionConstraint`, `BetweenConstraint`, `SeparationConstraint`, `HierarchicalSeparationConstraint`, `AlignmentConstraint`, `BandConstraint`, `SequenceConstraint`, `FixedPositionConstraint`, `GridConstraint` and `InclusionConstraint`. The type also serves as the element type of `NodeInfo.constraints` and of the `constraints` list that `SolverCallback` holds. It is the parameter type of the registration helpers `RegisterGroup`, `RegisterNodes`, `RegisterWithReference`, `RegisterPair` and `RegisterGroups`. Finally, it is the return and collection type in `CollectConstraints`, which uses an `FYu<yyze>` for deduplication.

The problem is purely one of naming. Anyone reading a signature such as `RegisterPair(yyze constraint, ...)` has no idea what the type is without jumping to its declaration. Since the class is the common base for all layouter-level constraints, I'll name it `LayouterConstraint`. That name says what it is and keeps it apart from the public constraint types users deal with. It also fits alongside the existing subclass names that end in "Constraint".

I am only renaming the class. I am not renaming its members, such as `jyzo`, `JNT9`, `PyzO` and `Byzr`, or the helper type `FYu` and the method `S3H`. Those are just as opaque, and renaming them is tempting. But they are used in many more places, and the task concerns the type name alone. Mixing a type rename with member renames would make the change harder to check for behavioural neutrality. A pure type rename is mechanical: every occurrence of the identifier moves to the new name, including the constructor name, which in C# must match the class name.

One edge case is whether the new name collides with something else. I need to confirm that no type named `LayouterConstraint` already exists in the `W3` namespace or in any imported namespace. Otherwise the nested declaration would shadow it inside `ConstraintLayouter`, or references would become ambiguous. Because the class is `internal` and nested, other types in the assembly could still refer to it as `ConstraintLayouter.yyze`. I expect none do, but I should search the project for `yyze` before finishing so that nothing is left referring to the old name. Reflection or serialization that uses the type name is unlikely here, and a quick search settles that too.

Within the layouter, the occurrences are the base-class clauses of all the subclasses and the abstract class declaration with its constructor. The rest are the generic arguments on `ArrayList` and `FYu` in `CollectConstraints`, `NodeInfo` and `SolverCallback`, and the five registration methods. The `constraintFilter.ENTL(constraint.JNT9(), ...)` calls and the `PyzO`/`Byzr` calls don't change, because member resolution is unaffected.

Since behaviour is meant to be identical, the main check is that the project compiles and that the existing constraint layout tests still pass unchanged. A useful regression test runs a layout that uses several constraint kinds, such as alignment, separation, grid and inclusion, together with a constraint filter. It then asserts that the node positions match the ones produced before the rename. That confirms registration, filtering and solving still go through the same base-type paths.